The Agent project's source files carry using directives for namespaces they no longer use, such as the OTA services and the contract data enums. This clutters the code, triggers analyzer warnings and suggests couplings that do not exist. These stale imports should be cleaned out without any change in behaviour.

This file imports Jalvorix.IxroNor.Agent.Services.OTA and Jalvorix.IxroNor.Contracts.Data.Enums. Nothing in the body appears to reference a type from either namespace, so the directives are leftovers, probably from code that has since moved elsewhere. I am treating this as part of a wider sweep of the Agent services. Other files drop stale imports for Prism, the views namespace, the DVR SDK providers and the PowerAutomate autofilling settings. The autofilling handlers also lose their AutoDiscovery attributes together with the ObjectDiscovery import. That last part is more than a cosmetic edit, because it changes how those handlers get found. Whatever registers them now still needs a look.

For this file I only delete the two unused directives. I leave the remaining imports as they are rather than reordering or grouping them, which keeps the edit easy to review. The risk is an extension method or a type resolved only through one of these namespaces. The compiler will show that, so a clean build of the solution is the check, with no new analyzer warnings.